When a unit's equipped slot holds a spell, its roster line shows only the spell name and its uses, and the held item is missing. The spell line should also name the item. If the item name can't be read, the whole line should fail, as it already does for weapons.

In the spell branch of this UnitList method, I look up the spell's uses. An unknown spell gives the default entry, so uses is 0. I then read the name through ctx.Msg on the magicNames text, return null if that is null, and otherwise join the name and the RosterWords.SpellUses text with commas, skipping null parts. The item name is never part of that line. The weapon branch just below reads the weapon and item together, and its comment says the whole line is null if either name fails. So the spell branch is both missing the item and inconsistent with that rule.

I'll add itemName, which is in scope in this branch and probably read earlier in the method. It goes last in the joined parts, and a null itemName nulls the line, just as a null spell name does. I could instead let the Where filter quietly drop a missing item. That would hide a failed read, and the weapon path deliberately rejects that. A null SpellUses result is still just skipped. Tests should check three things for the spell line: a normal line comes out as name, uses, item; a missing item gives null; a missing spell name still gives null.